Nothing today checks that the vault file on disk keeps everything after the app is closed and reopened. An entry can have a group, tags, a TOTP secret, an expiry date, protected custom fields, attachments and edit history, and an entry can sit deleted but restorable. All of that has to come back identical after a restart and unlock, including the revealed secrets and the deleted entry's original group when it is restored. Otherwise users lose data without any sign of it.

The backup and import tests cover backup behaviour, but none of them shows that the vault file keeps the whole model when the session restarts. I want one test that fills in every part of an entry that tends to get lost when the file is written and read back. It should set a group, notes, tags, a TOTP secret, ExpiresAt, and a protected custom field. It should also edit the entry once so there is history, attach a small binary, and delete a second note entry so it ends up in the deleted set. Checking fields one by one would miss things, so I compare whole outputs. I dump vault.groups, plus entry.get and entry.history for every entry in both the live list and the deleted list, before and after s.Restart() and Unlock. The two raw JSON strings must match exactly.

Matching JSON does not prove the protected values came back, since they are probably masked in that output. So I also call Reveal for the PIN field and the TOTP secret. Last, I call RestoreEntry on the deleted entry and check that it goes back to the Work group. That shows the original group survives a reopen while the entry is deleted. If any of this fails, the fix belongs in the storage code, not in this test.